Terrain near the world origin comes out wrong for negative coordinates. When the viewer is at negative x or y, the disk cache picks the wrong quadrants: negative and positive positions fold onto quadrant 0, and negative quadrant indices produce negative file coordinates. Terrain should tile correctly in every direction, with each position mapped to its own quadrant and to one of the 16 by 16 repeating source files.

GetS3QuadrantCoords turns a position and radius into quadrant indices using integer division by 64. C# truncates toward zero, so every coordinate from -63 to 63 ends up in quadrant 0, as the existing comment says. Quadrant 0 therefore spans twice the width of any other quadrant, and the quadrants on the negative side are offset by one. I want flooring instead, so that 0..63 maps to 0 and -64..-1 maps to -1. Mathf.FloorToInt on a float division does this and reads clearly. Flooring in pure integer math would avoid the float round-trip. Float precision is only a concern for very large coordinates, so I accept it here.

Once quadrants can be negative, the wrapping in the caller breaks. `coords.x % 16` returns a negative remainder for a negative x, so GetS3Quadrant would be given something like -1 where it needs 15. I'll use the ((v % 16) + 16) % 16 form on both axes. Tests should check that -1 maps to quadrant -1 and then to file 15, that -64 maps to -1 and -65 to -2, and that 63 still maps to 0 and 64 to 1.